In the Merchant Media Summary report viewer, the media type columns do not show the headings the report defines. Users should see the report's own media type names, such as "CD" and "Vinyl", as column headings. Columns for media types the report does not use should be hidden, not shown with placeholder names like "MediaType3".

The report viewer's crViewer hosts a DataGridView, and the report's text objects carry the real media type names. The grid probably builds its headings from the bound data field names. That would explain placeholder headings like "MediaType3" and unused media type columns still being visible. The fix belongs in the viewer, or wherever it sets up grid columns: it should read the report's text objects to head each media type column, and hide columns that have no matching text object or no data. I would rather do it there than rename fields in the data query, because the text objects are where the report already defines its labels. Other reports should keep their current behaviour if they have no such text objects, but that still needs a check.

For the test, the Run helper in ReportsTests should capture the visible column header texts from the grid before the viewer closes. I would store them in a Headings field. The Merchant Media Summary test should then assert that "CD" and "Vinyl" appear and that "MediaType3" does not.